A status effect that triggers on a hitpoint threshold misbehaves for players whose system locale uses a comma as the decimal separator. The threshold value in the effect data, such as "0.5", is misread there. Parsing should give the same result on every device locale.

In StatusEffectPhase the HP-threshold trigger splits its parameter string and reads split[1] with float.TryParse, using no format provider. That overload uses the current thread culture. Under a culture like de-DE or fr-FR, "0.25" either fails to parse or is read with the dot taken as a group separator. Either way the comparison of currentHPPercentage against triggerHPPercentage is wrong, so the effect fires at the wrong time or not at all. The data is written by designers with a dot, so it should be parsed with CultureInfo.InvariantCulture and NumberStyles.Float.

I could instead set the thread culture globally at startup. That would also change how UI numbers are shown, so a local fix is safer. Other TryParse or Parse calls in this file, and elsewhere in the project, probably have the same fault and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that "0.5" parses to 0.5 and the trigger fires at half HP.